The career tests never start a race with more than nine laps. The last race of the first championship has 12 laps, so the HUD lap counter needs a tens digit there, and nothing checks that this race loads and runs cleanly. We want that race covered by a test, so a problem with two-digit lap counts shows up before players reach it.

Today the career tests drive a save through menus and assert on the log, for example the track number and scene for early races. None of them reaches a race whose lap count needs two digits. The first championship's final race has 12 laps, and the HUD lap counter has to draw a tens digit for it. That path may fail in a way the single-digit races never trigger, such as a missing glyph or an index out of range. I want a regression test aimed at exactly that case.

The simplest way to reach the race is to seed ChampionshipProgress for championship 0 with 119 entries of 1 and a trailing 9. I build this with Enumerable.Select, which needs System.Linq. The tutorial flags are also set, so career entry skips the tutorial. The test then taps through car select, the ad skip, championship select and the Grand Prix cup. It should pin three things: the log reports "initialise LapCounter: 12", the loaded level is Track5_Night, and no "Exception" appears in the output.